Several payment services each carry their own copy of the logic that saves the merchant code, AES key and private key returned by a barcode payment. That logic decides whether to save, calls the update, and logs a failure. We want one shared behaviour, so the condition and the error handling cannot drift between the WeChat, UnionPay, Alipay and small-value recharge paths.

Today, after BarcodePayService.BarCodePay returns, this service checks whether any of three fields is non-empty. JHFMerchantCode and JHFAesKey are tested with IsNullEmptyWhiteSpace. JHFPrivateKey is tested with IsNullEmpty, so a whitespace-only private key still triggers a save. If the check passes, the service calls MemRechargeOnlinePayBiz.Instance.UdpateJHFPayInfo inside a try/catch and logs the exception with a service-specific message. The same block appears nearly verbatim in the WeChat, UnionPay, Alipay, card-issue and small-value recharge services. Only the result variable, the payment-info argument and the log text differ.

I plan to pull this into one static helper. It takes the pay result, an action that performs the update, and a function that builds the log message. The message is built lazily, only when saving fails, and each caller keeps its own update target and wording. The helper must keep the asymmetric private-key check exactly as it is, and it must swallow and log the exception so the business log line after it still runs. A test should cover these cases:
- each single-field-present case
- a whitespace-only private key still saving
- all fields empty skipping the update
- an exception from the update being logged, not rethrown